When two server requests fail at the same moment, the game puts up a retry box for each failure. Tapping YES on each box should resend the request that failed behind it, and both requests should then complete. Today one request can be left without an answer, or the game can stay in the connecting state, so the player gets stuck.

The framework test already covers one failed request. It points CATLIGHT_SERVER_URL at an address that cannot be reached, waits for the MessageManager YES button, restores the server and taps YES. The game then reaches the main state with the tutorial shown. Nothing covers two Common.SendData calls failing together, each with its own callback. The likely risk is shared state. If the retry is tied to the most recent failure, or ConnectingManager clears its connecting flag only once, a YES tap can resend the wrong request. One callback then never fires, or isConnecting() stays true. What I want is that each box keeps the request it belongs to and the boxes queue one after another. Both parts of that still need a look in the SendData and message code.

The test should start two User_Get requests against the dead URL. It waits for the first box, then gives the second request time and a frame to fail and join the queue. It restores the server and taps YES twice. It then asserts that both callbacks received an answer, that isConnecting() is false, and that Player.Exceptions is empty.